When a sound effect is faded out with StopSE or StopSEAll and a new effect is played before that fade finishes, the new effect is wrong. The fade keeps running on the shared SE audio source, so it lowers the volume of the new effect and then stops it when the fade ends. A script that fades out a looping effect and starts a short one right away loses the short one. Playing a new effect during a fade should end the effect that is fading at once. The new effect should then play at the normal SE volume and not be cut off.

Right now StopSE and StopSEAll, when given a non-zero time, start a CoroutineUtil.Lerp on seScript. Each step sets audioSourceSE.volume to t times the volume captured at the start, and at the end it calls audioSourceSE.Stop(). Nothing keeps a handle to that coroutine. PlaySE sets audioSourceSE.volume from Accessor.SystemData.GetVolumeSE() and starts the new clip on the same source. The fade that is still running then overwrites that volume on its next step, and its completion callback stops the new clip as well. That is the bug.

My fix is to store the fade coroutine in a field, seFadeoutCoroutine, and clear it in the completion callback. StopSE and StopSEAll both stop and clear any running fade before they do anything else. That way a second stop call, or a zero-time stop, never leaves two fades fighting over the volume. PlaySE checks the field, and if a fade is running it calls StopSEAll(0.0f). This stops the fading effect right away and kills the coroutine before the new volume and clip are set. I considered cancelling the coroutine in PlaySE and letting the old clip keep playing, but a looping clip would then keep going at a partly faded volume. That is not what the caller asked for. A hard stop matches the intent of the fade. Because PlaySE only stops when a fade is actually running, playing several effects normally is unaffected.

There are some edge cases. The fade's completion callback must clear the field before it stops the source, so that a finished fade is not treated as still running. A fade whose captured volume is already zero returns early and never sets the field, which is fine. The voice channel has a similar voiceFadeoutCoroutine pattern, so SE now follows it.

The test should play a looping se03, call StopSEAll with a one-second fade, and immediately play se00. A moment later, it should assert that se00 is reported at volume 1.00 and that se03 is gone. It should also keep the existing check that a faded-out loop stays stopped after the next effect.